When a z/OS stored procedure is built from the designer, the build options the user saved seem to be ignored. The build utility, compiler, precompiler, prelink, link and bind options come out empty or fall back to defaults, even though they are set for the connection. The saved options should be written under the element names the build step reads, so each value reaches the build utility call. Users need their configured build utility and options honoured without re-entering them for every build.

The options class holds BuildOwner, PreCompileOptions, CompileOptions, PreLinkOptions, LinkOptions, BindOptions and BuildUtility as public string properties. It is serialized with the connection, so XmlSerializer names each element after its property. The build code does not look for those names. It reads values with XmlUtil.GetValue using a path plus an Options390 name such as BUILD_UTILITY, COMPILER_OPTIONS or PRECOMPILER_OPTIONS. Because the names do not match, the lookups come back empty: BUILD_UTILITY falls through to the default build utility, and the other option parameters are sent as "".

I could rename the lookups to the property names, or rename the properties. But Options390 describes the configuration layout, and the properties are public API that other code probably uses. So I put an XmlElement attribute on each property and keep the C# names. The Options property on the connection also needs to serialize as OS390OPTIONS, since the documented layout nests the options under it. Some things still need checking. BUILD_OWNER is not among the Options390 entries, so I have to confirm where BuildOwner is read. PROC_NAME is an entry with no matching property here. Configurations already saved under the old element names will probably not load into the new names, so I need to decide whether a fallback is wanted.

A test should set every option, serialize the connection, and check that XmlUtil.GetValue with each Options390 path returns the value that was set. It should also deserialize the result and confirm all properties come back the same.